The tutorial's palette equipment scene does nothing today. Its awake, per-frame update and message handling are empty, so the palette-setting step never starts, runs or reacts to messages. Its exits back to the lobby, to the quest screen and to the title screen also do nothing. The scene should drive the palette-setting step and actually move to those screens, so a player can get through this part of the tutorial and leave it.

Right now CallAwake, CallUpdate and CallMessage are empty bodies. GotoLobbyScene, GotoQuestScene and GotoTitleScene are empty too. The scene has a `state` field, a StateID enum with a PaletteSetting entry, and Start/Update/End/MessageControl handlers for palette setting, but nothing ties them together. I'll build a Typedefine.State in CallAwake starting at StateID.PaletteSetting and register the four handlers with state.Add. There is only one state, so a single Add is enough and no transitions are needed. CallUpdate then forwards to state.Update, and CallMessage forwards to state.MessageControl. This keeps the scene in the same state-machine shape the other menu scenes probably use, rather than hand-rolling update logic.

For the navigation methods I'll call GotoNextScene. The lobby exit picks SceneRequest.Lobby.ReturnToTop when bTop is true and ReturnToEquipmentTop otherwise. The quest exit goes to "LobbyQuestScene" and the title exit to "TitleScene". I still need to confirm that those scene names and the GotoNextScene overloads exist in MenuBaseScene. A test should check that the palette-setting start handler runs on the first update and that each exit goes to the expected scene. For the lobby exit it should also check the request matching bTop.